Several game scripts are cluttered with casts that do nothing. In the MagicRule coroutines the camera's audio source is fetched with a generic GetComponent<AudioSource>() and then cast to AudioSource again, and other lines carry stray trailing whitespace. This noise makes the show/hide sound code harder to read and review. The scripts should read cleanly, with exactly the same behaviour and timing.

In MagicRule, the coroutine that shows the choices and the Reset coroutine each play a sound through the main camera's AudioSource. They play choicesShow in one and choicesHide in the other, both taken from the GameCompleted object. Each call wraps Camera.main.GetComponent<AudioSource>() in an explicit AudioSource cast. The generic overload already returns AudioSource, so the cast adds nothing. The lines that set the choices animator's "Show" integer to 1 or 0 also end in trailing whitespace. I'm dropping the cast and trimming that whitespace. This is the same tidy-up going into Reflection, Distance and MissingTile, where redundant Component, Behaviour, Transform, Object and Array casts are removed.

I'm deliberately leaving the non-generic GetComponent(typeof(Animator)) and GetComponent(typeof(GameCompleted)) calls and their casts alone. Those casts are needed because the typeof overload returns Component. Switching them to generics would be a wider edit than this cleanup needs. The only risk is changing meaning by mistake. The same object is returned, PlayOneShot gets the same clip, and the WaitForSeconds delays of 0.33 and 0.417 stay as they are, so behaviour is identical. Nothing else in this file needs to change. A check should confirm that the script compiles and that the choices still animate in and out with their show and hide sounds at the same moments.